The response output wrapper in the fenvozo namespace declares every member (`_init`, the `_write` overloads, `_print`, `_println`, `_flush`, `_close`, `getBytesWritten`, `getOutputStream`) as a sealed override of an inherited base type. That ties the servlet response code to a shared stream base class that we want the fenvozo code to stop depending on. The wrapper should stand on its own, with the same public members. It should keep the same behaviour: writes pass straight to the underlying stream, the byte count stays accurate, and `_println` ends lines with CR LF.

Right now this wrapper holds an `os` stream and a `bytesWritten` counter. Each `_write` forwards to `os.write` and adds to the counter: one for a single byte or char, `bytes.Length` for a whole array, `length` for a slice. `_print(string)` turns the string into bytes through `StringImpl.getBytes` and goes through `_write`. `_println` writes 13 then 10. `_flush` and `_close` forward to the stream, and `getOutputStream` hands back the wrapped stream. Every one of these is `public override sealed`, so the class only compiles while some base type declares matching virtual members. The response class is dropping its `using velmeren.io;`, which probably means that base type is going away from this code path. Once it does, every `override` turns into a compile error.

The fix I want is to make these plain public members and leave the bodies alone. `sealed` is only legal together with `override`, so both modifiers have to go. One alternative is a local virtual base or interface in fenvozo so the overrides stay legal. That adds a layer that nothing here needs, because the response class works with this concrete wrapper. Its new `_reset` calls `responseOutputStream.getOutputStream()` and casts the result to `ByteArrayOutputStream` when running in a servlet chain. I am leaving the `JavaFlags` and `JavaThrownExceptions` attributes as they are.

The risk is dispatch. These members are no longer virtual, so any caller that reaches the wrapper through a base-class reference would now resolve to the base implementation, or fail to compile. I still need to check each call site and each field type that refers to the old base. The class declaration itself, outside these hunks, also has to stop inheriting from that base. The internal calls stay correct, since `_print` and `_println` call `_write` and `_println` on the same instance.

Tests should pin down the byte counting through every path. `_write(int)` and `_print(char)` add one each. The array and slice overloads add `bytes.Length` and `length`. `_println(string)` adds the string's byte count plus two, with CR LF in the output. `getOutputStream` must return the exact stream passed to `_init`, so the `ByteArrayOutputStream` cast in `_reset` still works and resetting clears buffered output between chained servlets.